The audio tests leave gaps. Nothing checks that the menu music plays, faded in and with its Menu layer on, once the bootloader reaches the out-game view. The in-game test only checks that the camera elevation is positive, not that the ambiance's Elevation parameter follows the camera when it moves. The battle test checks the Fight layer during rounds but not that the faction theme is lowered under the battle music, nor that the battle music stops and the theme comes back afterwards. These behaviours should be pinned so regressions in the music flow are caught.

The audio tests in AudioVideoTests cover the started game and a battle, but not the first music the player hears. I want a test that resets the EngineLoop, adds a Bootloader on a fresh GameObject and runs the loop 90 times. It then checks that the view service's current view is the OutGameView. After that it finds the playing "music/Menu" event through the AudioManager behind IAudioLayeredMusicService and asserts that both its Volume and its Menu parameters are 1. The test resets the loop at the end, as the others do, so later tests start clean.

In the started-game test the camera check is too weak. Today it only asserts that WorldViewCameraController.Elevation is above 0 and that the Summer ambiance's Elevation parameter equals it. That would pass even if the parameter were written once at startup and never updated. To show the parameter tracks the camera, I record the elevation first and hold PageUp through Input.HeldKeys for 30 runs of the loop. Then I release the key, assert the elevation is now above the recorded value, and compare it with the ambiance parameter. I remove the key right away so held input does not leak into the season and menu-layer checks that follow. I assume PageUp raises the camera, and the assertion itself confirms that.

The battle test currently gathers the Fight parameter of "music/Battle" on every RoundUpdate and asserts each value is 1. The faction theme is left unchecked. I also read the Volume of "music/Faction/Highlanders" in the same handler and keep the last value in a local set to 1. After the fight I assert it is below 1, so the theme must really have been lowered during the rounds. Starting at 1 matters: if no round ever ran, the assertion fails instead of passing by accident. The existing non-empty check on the fight list covers the same case from the other side.

The end of the battle is not covered at all. Once the fight returns, I run the loop 90 more times so the fade-out can finish. Then I assert that no "music/Battle" event is playing and that the faction theme's Volume is back at 1. The Playing helper presumably returns null when no event with that path is playing, which is what the Null assertion depends on. I also need to widen the test's summary comment so it states the faction-theme and fade-out behaviour.

Driving the battle further through the loop probably brings up the battle meta-panel, whose unit cards are made from a prefab by hand. Those cards need a GUI service and the game. So I make MetaPanel's GuiService fall back to the single IGuiService from Services when none was assigned, and I have MetaPanelBattle call LoadGame on both unit cards once it has the game. Without those changes the extra loop runs could fail in the panel before the music assertions run. I still need to check that no caller relies on GuiService being null.

The tests should therefore pin down the following. The menu music plays faded in with its Menu layer at the out-game view. The ambiance Elevation follows a real camera move. The faction theme sits below full volume while battle rounds run. After the battle, the battle music is gone and the faction theme is back at full volume.